The background polling of fuel dispensers keeps running after the connection is closed. It loops forever, and because the thread is a foreground thread, the application cannot exit cleanly. Closing the connection should stop the polling, and the thread should never keep the process alive. Separately, the abastecimento and encerrante queries ignore the concentrator's result code and message, so their error checks test stale values. They should report what the concentrator actually returned.

Right now the connection-open routine starts thEnviarComandos running VerificarAbastecimentos, and that method loops on while (true). FecharConexao logs the close and resets RetNumero and RetTexto, but nothing tells the loop to end. The thread is also a foreground thread, so it holds the process open. I'll add a volatile bool stop flag. The start routine clears it before creating the thread, FecharConexao sets it, and the loop condition checks it. Marking the field volatile makes sure the polling thread sees the write. I'll also set IsBackground = true so an unclosed connection still can't block shutdown. I'd rather not use Thread.Abort: it's abrupt and can interrupt a concentrator call partway through. The flag only takes effect at the top of each iteration, so a slow poll finishes its current pass first. A later reopen resets the flag. Whether the old thread can still be alive at that point probably needs a look.

The second problem is in the methods that call concentrador.ConsultaAbastecimento and ConsultaEncerrante. They check this.RetNumero == 1 without ever copying it from concentrador, so they test whatever value was left over. I'll copy RetNumero and RetTexto from the concentrador right after each call. A test should confirm that FecharConexao ends the loop, and that a concentrador returning RetNumero 1 produces NaoIdentificado.